The width calculation in FECDataWindow calls MemoLine through Core, but that call should go through RT instead. This probably keeps the project from building or binding correctly. Sizing must still trim trailing blanks, expand tabs to 4 columns, and wrap at 132.

Today FECDataWindow measures the width of a memo line by taking Core.MemoLine(cBuffer, 132u, nMaxLen, 4u, true), trimming it with Core.RTrim and measuring it with Core.SLen. If the result is larger than nLength, it becomes the new nLength. The trouble is where MemoLine is resolved. Related files are also being adjusted to match exact helper signatures: XFEC2StrName now gets two explicit extra arguments, and FcSay now gets __Usual._NIL where it used to get null. So MemoLine probably now lives on RT and no longer on Core, or its Core overload no longer fits these arguments.

I will change only the qualifier on MemoLine to RT and keep the same arguments: 132 max length, tab size 4, soft CR true. Core.RTrim and Core.SLen stay as they are. The comment that sMaxWidth never exceeds 132 still holds, but I should check that RT.MemoLine wraps and expands tabs the same way Core's did. A test should check that a line with trailing blanks and tabs gives the same width as before, and that a line longer than 132 caps the width at 132.